Some of the ballistic trajectory helpers in CUnityUtils return wrong results. GetTrajectoryYMax reports the wrong apex height for any angle other than 90°. The helper that finds where a trajectory reaches a given height returns a height instead of a horizontal position, and ignores wind. The solver that picks a launch angle and power reports success even when the power it needs is above the allowed maximum. Callers that aim or predict landing points need all three to match real projectile motion.

GetTrajectoryYMax computes the apex as start height plus sin(angle)·0.5·v²/(g + wind.y). Projectile motion gives v²·sin²(angle)/(2·a). A linear sine is only right at 90°, and at shallow angles it overestimates the peak a lot. Squaring the sine fixes this and leaves the acceleration term, _fGravity + _windAcc.y, the same.

The function that solves for where the path crosses _yPos is broken in several ways. It builds p from _StartVelocity.y times _fSpeedFactor over half gravity, and q from (start − target) over half gravity. Wind is left out. The time scaling and the sign convention also don't agree with the quadratic root formula p ± sqrt(p² − q). I'll write the equation as y0 + vy·t − ½·a·t² = yPos, with a = _fGravity + _windAcc.y, so p = vy/a and q = (yPos − y0)/(½a). The roots are then times. They are passed to GetTrajectoryPosition with a speed factor of 1, since the time was not scaled, and the function returns the .x component where it used to return .y. The .y at a correct crossing would just be the target height, so it was never a useful result. I'll check what GetTrajectoryPosition does with its speed factor to confirm that 1 is right. If the target can't be reached, p² − q is negative and the square root gives NaN. Both `> 0` checks then fail and the function still returns 0.

In the angle/power solver, the loop can end with a power above powerMax, and the only failure check is power == 0. I'll treat power > powerMax as failure too, setting angle to 0 and returning false.

Tests should cover: apex height at 45° against v²/(4g); the crossing x for a known launch against the analytic value, with and without wind.y, plus an unreachable height returning 0; and the solver rejecting a target beyond max power.